In OfficeFormAdorner, changing EnableGlassEffect at runtime while a Form is attached throws InvalidOperationException, but the field has already taken the new value by then. The object ends up reporting a setting it never applied. A rejected change should leave the property unchanged. Separately, the disposed painter reference is kept around after being replaced, and it should not linger.

Right now the EnableGlassEffect setter assigns enableGlassEffect first and only then checks whether form is non-null outside DesignMode, throwing if so. A caller who catches the exception is left with a getter that returns the rejected value, even though the glass painting was never set up that way. The fix is to run the guard before the assignment. In design mode the change still goes through. When the value is unchanged, the setter still does nothing. The ReBarManager setter has the same ordering problem and needs the same fix.

In the painter-reattach path, akw is disposed but the field still points at the dead object. I'll set it to null right after Dispose, before AttachPainter(false), so no later code can touch a disposed instance. Whether AttachPainter reassigns akw still needs a look. The matching formAdorner disposal gets the same treatment. A test should attach a form, attempt the change, assert the exception, and then assert that EnableGlassEffect still returns its original value.